The seed step that is meant to install the Sp_AppGuid stored procedure never installs it. The procedure-setup routine calls a different helper, so a freshly seeded database ends up without Sp_AppGuid and ID allocation through it cannot work. The procedure also has a flaw: when it is asked for an ID type that has no row in Sys_AppGuids, it returns early and leaves its cursor open and allocated, which can break later calls on the same connection. Seeding should also stop wiping existing ID counters. After the change, seeding should reliably create a correct procedure without losing allocated ID ranges.

Today SqlProcedure calls CreateView_() and nothing else, so CreateSp_AppGuid, which drops and recreates [dbo].[Sp_AppGuid], is never run from the seed path. Whatever CreateView_ does, it is not what this routine is for. The fix at the call site is to invoke CreateSp_AppGuid. I won't try to keep both calls, because CreateView_ has no stated purpose here. Whether it should be deleted or wired up elsewhere still needs a look.

The procedure body has its own bug. It declares cursorId over Sys_AppGuids filtered by @idType, opens it, and fetches. On a successful fetch it moves LastID forward by Step and hands back @nextId and @maxId. The error paths for -1 and -3 close and deallocate the cursor before returning. The not-found branch does not. It is a bare ELSE RETURN -2, which leaves cursorId open. SQL Server cursors are global by default unless the database option says otherwise. If the cursor is global, the next call on that connection fails at DECLARE cursorId because a cursor with that name still exists. Pooled connections make this worse. I'll turn the ELSE into a BEGIN/END block that closes and deallocates the cursor and then returns -2, to match the other exits. The return codes and output parameters stay as they are, so callers that already branch on -1, -2 and -3 keep working. I'm keeping the cursor rather than rewriting the procedure as a single atomic UPDATE with OUTPUT. That would be cleaner, but it is a larger behavioural change to existing allocation logic than this fix needs.

Seeding Sys_AppGuids currently starts by truncating the table, so every reseed resets LastID and could hand out IDs that are already in use. AddAppGuidIfNotExists is already written to be idempotent, so I'll remove the truncate and let existing rows survive. This matters more now, because the procedure will actually run and advance those counters.

Edge cases to consider. For an unknown @idType, both outputs stay 0, the return code is -2, and the cursor is cleaned up. A failed OPEN returns -1. An UPDATE that affects a row count other than 1 returns -3. The DROP PROCEDURE IF EXISTS guard means rerunning the seed is harmless, but it needs a SQL Server version that supports that syntax.

A test should do the following. Seed a database and assert that Sp_AppGuid exists. Call it with a known ID type and check that @maxId equals @nextId plus Step and that LastID was updated. Call it with a missing ID type and check the -2 return. Then call it again on the same connection and confirm it does not fail on the cursor declaration. Finally, rerun the seed after an allocation and confirm LastID was not reset.